The datum point model misbehaves in two ways. First, the coordinate fields PointX, PointY and PointZ are doubles, and their validation pattern accepts up to 13 decimal places, yet the editor is told to treat them as a whole-number input. Users should be able to enter fractional coordinates without the input type getting in the way. Second, editing a datum point that has just been added and not yet saved removes it from the map, while cancelling it does not. Cancelling an unsaved new point should discard it, and modifying it should keep it.

In the edit-sync method, the branch for `operate == OperateType.Modify && state == StateType.Add` removes the point from `sourceData.DatumPoint` and calls `dc.DeleteShape(this.ShapeID, 0)`. That is discard-on-cancel behaviour attached to the wrong operation. The sibling models confirm the intent. The tower, lamp line and auxiliary models all drop a record on Cancel when its state is Add. Those files are also moving onto one naming scheme: OperateType Add/Modify/Delete/Cancel, StateType Add/Delete/Normal, TextInputType Color. So I am switching this condition to `OperateType.Cancel`. I am not adding a separate Cancel branch and leaving the Modify one in place, because keeping the Modify branch would still delete a freshly added point whenever someone edits it. After the switch, a Modify on an Add-state point no longer reaches this removal branch. I still need to check that some later Modify branch in this method redraws it correctly.

On the coordinates, `TextInputType.Number` does not match double properties whose regex allows a fractional part. I am changing PointX, PointY and PointZ to `TextInputType.Floating` and leaving the regex alone. I also need to confirm that `Floating` exists on the unified enum and that the form renderer handles it.

The `SyleNo.Common.Common.Attributes` import is going away, and `FieldCheck` is still used. It probably resolves through one of the namespaces that stay imported, such as `SyleNo.Common`, so I need to check that it compiles. A test should cover three cases. Cancelling an Add-state datum point removes it from `DatumPoint` and deletes its shape. Modifying an Add-state point leaves it in the list. Negative and fractional coordinates such as -12.5 pass validation with the new input type.